Tech-upgrade and troop-training completion tips never show unless the same notification also carries a build notice. When the server reports only that a technology upgrade or a troop training batch finished, the player sees no text tip at all. Each kind of notice should produce its tip on its own. That way players learn when their army level goes up or their troops are ready, whether or not a building finished at the same moment. Build notices should keep working as they do today.

The tip-queuing method in TextTipsDatabase checks `data.buildNotify` first. The `techNotify` and `trainNotify` checks sit inside that same block, so they only run when a build notice is present. The old comment even says so. A payload that carries only a tech or train notice goes through the method and enqueues nothing. That nesting is the bug. Nothing in the tech or train branches reads the building config or anything else from the build branch; they only share the `msg` variable.

The fix is to move the tech and train checks out to the same level as the build check. All three then stand as siblings inside the `data != null` guard. The order stays build, then tech, then train, so a payload with all three still queues its tips in the order it does now. Each branch sets `msg` before it enqueues, so sharing the variable is harmless. The tech branch keeps its `armyConfig != null` guard, so an unknown army ID still enqueues nothing. The build branch is unchanged, including the quirk where an unlisted building type enqueues an empty string. I'll trim the comment so it describes only that quirk.

A test should cover three cases. A payload with only `techNotify` set should enqueue one "LevelCompleteTo" message. A payload with only `trainNotify` set should enqueue one "TrainComplete" message. A payload with all three set should produce three entries in build, tech, train order. Whatever later dequeues `msgStrs` will probably see more tips than before, which is the intent.